The test for logging in with an empty password only checks that no error alert appears. It does not show that the app stays on the login page or that it never contacts the server. The test should prove both, so a stray request cannot slip through unnoticed.

Right now the first half of Login_WithEmptyField_DoesNothing_AndWithNoServer_ShowsTheAppsError points UrlBase at a port from AppRun.FreePort(), where nothing listens. It then asserts only that the last screen has no "---" alert. If the app did try to log in with the empty password field, the connection would be refused. Depending on how that error is handled, the test could still pass. So "does nothing" is not actually pinned down.

I will open a TcpListener on loopback port 0 and build UrlBase from its bound port. Any connection attempt then lands in the listener's backlog, and server.Pending() being false shows that nothing was sent. I will also assert that the last output still contains "(MainPage)". After that I stop the listener, so the second run, with edPass filled, probably meets a refused connection and should show "ACESSO NEGADO". Because prefs keeps the same port, I reuse it for that run. I still need to confirm that System.Net and System.Net.Sockets are imported at the top of the file.